The code-behind for the loan entry view, EmpruntSaisieVisuelView, and several neighbouring files in the Emprunt (loan) area carry a long tail of using directives that nothing in the file references any more. These leftovers make the headers hard to read, hide which namespaces the files really depend on, and keep stale coupling to accounting-engine, charting, toolbar and rules namespaces visible. The wanted outcome is headers that list only what each file actually uses, with no change to behaviour.

The view class, EmpruntSaisieVisuelView, derives from EntityViewBase<EmpruntSaisieVisuel> and implements IGedInterop and IEmpruntVisaExercice. Its header still imports namespaces such as the Common Accesseurs and Contracts, Emprunt Entities and EntitiesVisuel, the MoteurComptable ComptaGenerale and MoteurComptable namespaces, the Visifire chart data items, ComponentBinder, ModelView, and the Rules and Rules.Toolbar namespaces. My reading is that the body no longer refers to any type from them. The ones I keep are the Ged interop namespace, Emprunt, RulesVisuel, SaisieEmprunt.EntitiesVisuel, SaisieEmprunt.Interfaces, MoteurComptable.Emprunt, Windows.Data and Windows.Data.PropertyDescription, plus the System namespaces at the top.

I am only pruning usings, not touching code. An unused directive only hurts readability. The real risk runs the other way. Extension methods can depend on a namespace even when no type name appears in the file. So for each namespace I drop, I need to check that no extension-method call silently stops resolving. The same cleanup goes through the other Emprunt files (consultation, the rules views, administration task code and the shell or menu code) in the same way.

A build is the test. It must compile with no new errors or warnings, and the screen should open and behave as it did. I also want to rerun any existing UI tests for loan entry, because an extension method that resolves to a different overload would only show up at runtime.